On the logger tab, if I cancel "Download Log & Create Report" partway and then download again, the report contains the samples from the cancelled attempt as well as the full set, so readings appear twice. Each download should hold every sample exactly once.

Today DownloadLogAndCreateReport loops over GetLoggerDataAndUpdate until the download completes or the user declines a retry, and breaks out at once on CANCELLED. According to its summary, partial subReadings are cleared only before a retry that follows a failure. A cancelled attempt leaves whatever samples already arrived in currentReading.subReadings. A later tap of the button then appends the full log on top of them. The cancel path never reaches the retry cleanup, so that cleanup is not enough.

Rather than add another clear on the cancel branch, I will clear currentReading.subReadings at the top of every attempt inside the loop. That covers the first attempt, retries after an error, and a fresh start after a cancel. Any existing clear on the retry path probably becomes redundant, and I still need to check where it lives. The summary comment must describe the new rule. The other view models with the same download flow need the same clear. A test should cancel after two of three samples arrive, start the download again with all three, and assert that the report holds exactly 3 subReadings, across several instrument models.